The Outlook export synchronization code is hard to read because it is full of repeated explicit casts. The synchronizer is cast to AppointmentExportSynchronizer when it is created, then cast again to AppointmentSynchronizer or AppointmentExchanger each time an event is hooked, a property is set, or Synchronize is called. I want this code tidied so it uses the synchronizer directly wherever it can. Synchronization behaviour must stay exactly as it is: the same handlers, the same ForeignIdFieldName, the same calendar provider, the same logging and the same retry handling.

Right now the method asks schedulerStorage1 for an Outlook export synchronizer and casts the result to AppointmentExportSynchronizer. After that it keeps recasting the same local variable. It casts to AppointmentSynchronizer to attach AppointmentSynchronizing, to set ForeignIdFieldName to "OutlookLinkID" and to call Synchronize. It casts to AppointmentExchanger to attach OnException and to read SourceObjectCount. These casts probably do nothing at runtime, because those members should be reachable through the declared type. They only add noise, and they make it look as if the object might be something other than what it was declared as.

My plan is to assign the result of CreateOutlookExportSynchronizer straight to the local variable and to call every inherited member on that variable directly. Two conversions have a real purpose, and I am keeping them. The first is the cast to ISupportCalendarFolders that reads CalendarFolderName, since it goes through an interface. The second is the "as OutlookExportSynchronizer" conversion that reaches SetCalendarProvider. The null check, the exception message, the event handlers and the _outlookFailed retry path all stay as they are. I am also doing a small readability tidy in the mail-merge Boolean formatting, where a temporary bool variable serves no purpose.

I will still check that the declared return type of CreateOutlookExportSynchronizer really allows the assignment without a cast. If it does not, the build will fail, which makes the problem easy to spot. There is nothing new to test. The existing sync path should still hook both handlers, set the foreign id field and log the object count before it synchronizes. "Yes" and "No" should still come out for Boolean merge columns.